The unpivot and pivot operations pass the Arrow-column-reuse flag to the column-creation call by its parameter name. That name is changing elsewhere, so these call sites would stop compiling. They should keep building and keep reusing Arrow columns as before.

In this operation, the label column is created as a categorical string column. The value column is a numerical double column when allNumeric holds, and a categorical string column otherwise. Each call ends with the named argument reuseArrowColumn: true, and the pivot-style operation in the other file does the same for its carry and output columns. The callee's parameter is probably being renamed as part of the wider change. Named arguments tie every caller to that name, so these calls break even though the meaning stays the same.

I could rename the argument at each call site to the new name. Passing true by position instead removes the dependency on the name altogether, which is why I prefer it. The risk is that the positional value only stays right if this flag remains the fourth parameter, with no other bool inserted before it. I still need to check the signature to confirm that. A test should pin down the column types and metadata for both branches of allNumeric, and confirm that Arrow columns are still reused.